The file-system readers each build the synthetic "Root" and "Lost Files" entries in their own way. Some use hard-coded references 1 and 2, and others route them through redundant alias variables with unclear names. The two top-level entries should be built the same way everywhere, from the shared root references, so that the trees stay consistent and the code is easier to maintain.

In this FAT reader's GetFiles, the root entry already takes its reference from FileEntryRoot_Files, and the Lost Files entry takes its reference from FileEntryRoot_LostFiles. Before each entry is used, though, it is copied into a second variable, RootItem or LostFilesItem. That variable is the same object reference and adds nothing. The ContainsKey check, the Add into result, and the root argument passed to ProcessFATDirectories all go through these aliases. I want to drop them and use Root and LostFiles directly. That makes this method match what I'm doing in the sibling readers: in one I'm replacing the literal 1UL and 2 with the named constants, dropping RootFolder and renaming Files2 and Root1 to match, and in the other I'm pointing the unknown-parent placeholder's ParentDirectoryID at FileEntryRoot_LostFiles.

Behaviour in this file should not change. The alias and the original are the same object, so the duplicate-key guard and the directory walk from RootDirectorySector see identical inputs. A test should pin down that GetFiles still returns exactly one entry each under FileEntryRoot_Files and FileEntryRoot_LostFiles, both with ParentDirectoryID 0. It should also check that the elements the walk finds under the root still hang off that same root reference.